Several kinds of equipment cannot survive a restart. Solar, wind, fuel cell and remote DC systems under an energy system, a DC system's load, the logger system, and the EVSE system with its groups and chargers can all be created at runtime, but once the inventory is saved to devices.xml and loaded again, they do not come back. Each of these kinds should be written to devices.xml and rebuilt from its tag on load, under the same parent as before. That way a reloaded site has the same equipment tree it had before the restart.

Rebuilding from devices.xml works by looking each element's tag up in the static list of standard-info records, ListOfEquStdInfo. The matching record supplies the factory delegate, such as UpConverterSystem.CreateOrGetFromDeviceInventory. These nine kinds have a CreateOrGetFromDeviceInventory factory, but no EquStdInfo record points to it, so an inventory reload has nothing to turn their tags back into objects. I will add one record per kind next to the existing ones. Each record carries a display name, an xml name, a short tag, a number and a short name, and wires in the kind's own factory. Because the constructor takes ListOfEquStdInfo, each record registers itself, just as InfoUpConverterSystem does.

Each class also needs a constructor that passes its own record to the Equipment base, so that the tag it saves matches the one the loader looks for. The constructors follow the base overloads the classes already use: those under the site take CompasGlobals, and those under the energy system take only the parent. Load keeps its DcSystem parent in MyDcSystem. EvseSystem and EvseGroup create their dictionaries up front. ExecuteOnSubEquipmentListChanged becomes public on both, and the unused System.Data.SQLite imports go. The EVSE system and the EVSE group get the same number, 21. I still need to check what that number is used for, and whether it has to be unique.

The test creates one of each kind in a first inventory: the four energy-system children, a load under DC system 1, a logger system, and an EVSE system holding one group with chargers 1 and 2. It then starts a second inventory from the same files. It should check that each kind appears exactly once under the right parent, that the load's MyDcSystem is the same object as DicoDCSystems[1], and that the group's charger keys are 1 and 2. Charger 2 should come back not Present, since no device is linked to it again yet.